When the flow for choosing an additional (adicional) for a product is entered again, a brand-new order item is always created. This happens even when the intent is to keep working on the item just added, which produces duplicate or orphaned items in the order. The flow should be able to continue on the order's last existing item instead.

Right now this method always builds a fresh ItemPedido from the selected produto. It takes Quantidade from Multiplicador, advances _itemIndex, and copies code, display name and Subgrupo. It then uses that item's Subgrupo and CodigoProduto to find the matching product in _produtos for adicionais. There is no path that reuses an item already in Pedido.Itens, so re-entering this logic for the same product always adds another item and consumes another number.

I'll make the creation conditional on a newItem flag. When newItem is false, the method takes Pedido.Itens.LastOrDefault(), and the _itemIndex increment happens only when an item is actually created. The lookup that follows keeps working because it reads only fields the existing item already has. LastOrDefault can return null, and the next line dereferences lastItemPedido.Subgrupo. Callers that pass false probably need to guarantee a non-empty list, or this needs a guard. The callers and the method signature still need updating. Tests should check that passing false adds no item and leaves _itemIndex unchanged.